The floor-master API builds its stored-procedure parameters as if it were talking to MySQL. The rest of the codebase passes the database type to SpParameters in several inconsistent spellings. Every data-access call, this one included, should name the SQL Server target in one agreed way, so parameters are prepared correctly and the code stays uniform.

Here the floor-master method creates its SpParameters with RdbmsType.MySql. It also passes @Action, @FloorMasterId and @BuildingMasterId, all using the @ prefix. It runs through a CommandExecutor built from the application's "ConnectionString" setting. Other business-layer classes disagree about the database type. The building, bench and seating code also says MySql, some event-attendance and registration code says PostgreSql, and the rest spell SQL Server as MSSql, MSSQL, SQLServer or SQLSERVER.

I am settling on the single name RdbmsType.SqlServer and changing this call to use it. I am not picking one of the existing spellings. The same change has to reach every other caller, including files I haven't opened yet, and the old enum names still need a look so nothing keeps compiling against them. A test should show the floor procedure getting its parameters under the SQL Server type.